In the example scene, the charge stations and rechargers float at the height a recovered worker sits at, rather than on the ground. A worker that is roped and then released should come back down to the ground, walk back to a station and keep charging the tower. For that to work, stations and rechargers need to sit at ground level, where the workers are.

Right now Tower() puts each ChargeStation child at y = 4, at x = 3 or -3. The comment says stations "stand as high as a recovered worker". The two rechargers in the scene setup are also at y = 4. That height only made sense while a worker stayed up after recovering from being roped. The behaviour I want is different: a released worker settles back to the ground and then heads for a station. Destinations at y = 4 would then be out of reach, or would pull the worker back up. Keeping the stations high and adding some offset for the worker's own height would be the wrong fix, so I'm moving the stations and rechargers down to y = 0 and dropping the outdated sentence from the comment. The x and z positions stay as they are, and so do the sector numbers and charges.

The worker-side change, bringing a worker down after recovery, probably lives in the AI code and needs its own look. Existing tests that place workers or towers at y = 4 have to move to y = 0. That includes the dancing-at-recharger test and the thirty-steps blow-clear test.

A new test should pin the whole cycle down. It activates the tower, lets a waiting worker charge, and ropes it briefly. After the worker is released, it should end up below about 1.5 in y, report reachedDestination, and have raised sourceCharge further.